Saving and loading drops the daily telegram. If a save is made as a new day begins, or while a telegram is open, loading it should bring that telegram back with the unpaid money carried over. A telegram already answered before the save should not reopen.

Right now the telegram controller keeps its accumulated debt only in memory and takes no part in saving. Loading rebuilds the scene, and its first morning opens day 1's telegram. The saved demand and open state are lost, and a stale telegram sits over the loaded game. My plan is to make the controller a save handler. It stores the money, the day, the open text and the requested items. On load it closes whatever the fresh scene opened and destroys the old item toggles. The handler needs a stable id, so the host builder has to give the Telegram object a fixed UniqueId.

The tricky case is the autosave that fires as day 2 starts. It runs before that day's telegram has opened, so saving only the visible state would miss it. So I also store a due day whenever the controller's day is behind TimeManager's day. On load, that due day is shown first.

In the test I go to the menu right after day 2 begins and continue. The reopened telegram must show 800$, which includes the unpaid 300. Loading the Evidence save, where the telegram was already answered, must leave time unpaused.